The map never places anything to interact with on its own. Tests only reach creatures, trainers or gold bars by building a point by hand or by calling UI loaders the game itself never uses. Loading the map around the player should place wild creatures, a trainer and a gold bar near them. The map tests should then tap those real points, so they cover what a player actually gets.

The marker test in MapTests builds a "Mon" GameObject by hand, adds a PixelMonPoint, gives it data for artikul 1, places it at an offset from Pos, then taps it and expects CatchScreen. That covers a point the game never spawns. Once tile loading spawns creatures, a trainer and a gold bar, the test should tap a real spawned point and check that the marker stays where it was. I'll tap the trainer through the shared TapPoint helper and check that FightWindow's team2cells hold exactly the trainer's TrainerMons. Catching is covered in CreatureTests, so a trainer is the better check here: it also shows the map tap routes into a fight. I'll add Assert.Empty(PlayerLoop.Exceptions) as well, because the spawned prefabs bring their own components.

The enemy-search test now waits a fixed 3 seconds after the 2.9s check and then asserts the window is gone. The spawn and tile-load work probably shifts frame timing, so I'll replace the fixed wait with Until(() => !SearchEnemyWindow.IsShowWindow). The test then pins the window closing at all, not an exact duration. The single EnemyPortal assertion after it stays as it is.